Importing a template crashes when the template has no buttons or no axes. It also sometimes rewrites MIDI device ids in scripts to the wrong values. When one device's new id equals another device's old id, a later replacement picks up text that an earlier one already changed. Import should handle empty templates, and each script reference should end up pointing at its own mapped device.

The import loops iterate directly over toImport.template.buttons and toImport.template.axis. A template saved without either list probably deserializes with that field as null, so the foreach throws before anything is imported. Falling back to Enumerable.Empty of the matching type keeps the loops unchanged and skips them cleanly. The per-button and per-axis remapping logic inside the loops stays the same.

The bigger issue is the script rewrite. For each entry in midiOutDevicesUsed found in replaceMidiIds, the code replaces ">MIDI:old:" with ">MIDI:new:" in sequence. If device A maps to 2 and device B's old id is 2, B's pass also rewrites A's already-updated references. Swaps and chains come out wrong depending on iteration order. Replacing in a single pass or through a temporary map would mean restructuring. Instead I write each replacement with a NUL character after the ">" marker, so later passes searching for ">MIDI:" no longer match it. After the loop, one final replace strips the marker back to ">MIDI:". The marker relies on NUL never appearing in script text, which seems a reasonable assumption. Tests should cover a template with null buttons and axes, and a script where two devices swap ids, checking that each reference ends on its own target.